Two things go wrong on the house screen today. First, when practice runs out of biscuits and the player buys the biscuit pack, the purchase goes through but practice never uses it. The biscuit button still behaves as if the biscuits were empty, and the count stays stale. The bought biscuits should go straight to practice: hold one out with the remaining count shown, so the next tap feeds the dog. Second, the house screen's setup does not always run to its end on the real scene, which leaves buttons such as Clan and Activity unbound.

When a practice biscuit button shows it is empty, its tap goes to `ShowCookiIsEmpty`. If the player confirms and passes the 98009 account check, `UIHouse` calls `ShopBuyGoods(0, goodBuyId, 1, EnumMoneyType.EMT_Cash)` and subscribes `HandleBuyGoodsResult` to `NetUpdate.buyGoodsResultEvent`. That handler only unsubscribes itself. Nothing connects the purchase back to the button that started it, so the button keeps its empty-state method and the practice count is never refreshed. From the player's side, the biscuits were bought and then nothing happened.

The handler needs to know which button triggered the purchase. I'll keep a `mBuyCookieButton` field and set it right where the buy is sent, at the same spot that subscribes the handler. That means it is always set before the handler can run. On a successful result, the handler reads the food id from the button's `data` and stores the bag count from `GetBagGoodsNum` for that id. It then switches the button's `methodToInvoke` to `ShowFoodForPractice` and calls `ShowFoodForPractice` on it directly, so practice holds a biscuit out at once and the player doesn't need a second tap.

Storing the count by food id means `mFoodForPracticeNumList` has to change from a `List<int>` to a `Dictionary<int, int>`. As a list, it was probably filled by position. A buy for one biscuit kind can't safely write into that without knowing its index, and it could collide with another kind. Every other use of the field has to be checked so it indexes by food id.

A failed result should leave the button alone and still unsubscribe. The unsubscribe stays unconditional at the end of the handler, so that holds. I'm reading the count from the bag rather than adding the pack size. The bag is what the server reports, which avoids double counting if goods arrive in more than one message.

The second problem shows up when `UIHouse` starts on a faithful copy of the scene's widgets: `Init` doesn't reach its later loaders. The likely cause is load order. `LoadFriendHouseAppWindow` probably sets up something that the state and change-state windows need, and `LoadDiscoverInit` probably prepares what the exchange loaders use. I'll move `LoadFriendHouseAppWindow` to directly after `LoadingPlayerControlWindowInit`, and `LoadDiscoverInit` to before `LoadingExchangeInit`. The exact dependency still needs a look, and the test should confirm the fix. Reordering seems better than null-guarding each loader. Guards would hide a missing binding rather than make setup complete.

For the tests, I'll build the house scene from a text description of its widgets under the EZ GUI camera's "UI Container", with the tutorial attached, and start `UIHouse` on it. The first test sets `HasBuyNewDog` and asserts that the new-dog note appears, which only happens if `Init` reached its end. It then taps "Clan Btn" and "UIActivtyBtn" and checks that each window opens and that Clan closes when Activity opens, with the L2 frame showing `ClanWord` and then `ActivityWord`. The second test uses a biscuit button with data 5001 wired to `ShowCookiIsEmpty`. It taps the button, confirms, and asserts that the buy for 98009 was the only message sent. It then delivers message 1194 with five biscuits (received goods, then the bag). It expects the remaining count "4", and expects the next tap to send `C2LS_DogMotionTrain(101, 0, 0, 0)`.